A query held only through its base type cannot be run on a database executor the caller already owns, so code that shares one executor across several commands must know the concrete query class. Any query should be executable on a caller-supplied executor, returning the affected row count.

This class can already run a scalar query on a caller's executor. It builds the SQL with GetSqlText and calls InternalExecuteScalar, passing Parameters only when HasParameters is true. There is no matching non-scalar execute on a given executor. A subclass has its own non-virtual Execute(DBExecutor), and its comment says the caller owns the executor and its disposal. Code that works with the base type, probably the new query executor that gets a connection and hands it to the query, has nothing virtual to call. I am adding a virtual Execute(DBExecutor) that follows the scalar pattern and uses InternalExecute, so the parameter handling stays the same.

That subclass method has to become an override. Otherwise it would hide the new virtual method, and a call through a base reference would skip its logic. Like the subclass, the new method must not dispose the executor. A test should run a query with and without parameters through a base reference. It should also check that an overriding subclass is the one invoked and that the executor stays usable afterwards.